The logistics order controller no longer builds against the current configuration enums and the SQL helper's connection. The helper is now ODBC-based, so the OLE DB command and adapter types no longer fit it. Several enum members were renamed: the delivery-list filter, text-row modes and picklist-row request modes. Separately, clients can only report a picklist one row at a time. They need a single call that reports the picked rows and the kolli, sets the configured order flags, releases the remark lock, updates the order database and runs the after-save program, returning one success or error result.

Right now the controller imports the config namespace in a way that no longer resolves. It uses members the config no longer has. The delivery-list filter check refers to `DeliveryListFilterMode.ExtraDocument`, and the text-row handling compares against `TextrowsModes.ShowConnected`. The row-report switch uses `ModeAddSplitRow` and `ModeAddSplitRowWithArticle` directly on `req.Mode`. The order queries for delivery and pick build `OleDbCommand` and `OleDbDataAdapter` on `connection.Connection` from `AdkUtils.GetSQLHelper(true)`. The neighbouring controllers are moving to `OdbcCommand` and `OdbcParameter` on that same helper connection, so it is probably an ODBC connection now. The OLE DB types will not accept it.

The fixes are mostly mechanical. I switch the import to `using static LogistikLib.Logistik2sConfig` and move the query code to the `System.Data.Odbc` command and adapter. The parameter lists from `GetOrdersForDeliveryHelper` and `GetOrdersForPickHelper` probably need to produce `OdbcParameter` as well, and that still needs a check. ODBC also binds `?` placeholders by position, so adding parameters in list order stays correct. For the enums I map each old name to its new one. `ExtraDocument` becomes `Extradocument`. The mode where text rows are dropped is now `Always`, in both the delivery-order item loop and the picklist loop, and I update the comments to match. `ModeAddSplitRow` becomes `Edit`, and the with-article variant becomes `Add`. `req.Mode` apparently no longer has the enum type, so the switch casts it to `ReportPicklistRowRequestModes`. I keep the case bodies unchanged so only the names move.

For the whole-picklist report I could write everything again with the order open once. Instead I reuse `ReportPicklistRow` for each item. It already covers edit versus add, batch, serial and best-before, and each call opens its own connection. That is why the row loop runs first, before I open the order myself. Any item whose `State` is not OK throws with that row's message, so the rest of the steps are skipped. A null `Items` array counts as empty.

After the rows, I open the order with `AdkNavFind` and throw if it is not found. I keep `Customer_number` for the after-save script. Kolli is written only when `KolliData` is non-empty, and where it goes depends on `SERVER_KOLLI_MODE`. With `WriteToAdmin`, the existing kolli for the order are deleted and the request items are mapped to `KolliHead` and `KolliRow`, with null `Lines` treated as empty. A false return from `CreateManyKolli` throws. With `WriteToDb`, the kolli are removed and created through `LogistikDBHelper`.

Then I set the FS flag and the ED flag according to their settings. When remark locking is enabled I release the lock that `GetSinglePicklist` wrote, the way `CancelPicklistOrder` does. I find the order again before clearing `Local_remark` and calling `UpdateRecord`, because the static flag setters probably move the record position. With the order-DB mode enabled I replace the order entry with `SendDate`. Last, I call `ScriptHelper.RunAfterSave`. Any exception is logged, and the response gets `ErrorState.General`, the message and `Success = false`.

Tests should cover these points:
- Text rows are skipped exactly when the mode is `Always`.
- The delivery-list filter includes `Extradocument`.
- Integer modes reach the right branch.
- A failing row stops the run before any kolli or flag writes.
- Each kolli mode writes to its own store.
- The lock remark is empty after a successful report.
- The order queries return rows with parameters bound in order.